The SQUID_SYSTEM login has a fixed password in the code, and that password is matched ignoring case. A header with no password is not cleanly rejected. The password should come from the Mercury machine setting General/SystemPassword and match only exactly as written. A header without a password should fail as invalid credentials.

Today the backward-compatibility check upper-cases both the username and the password and compares them with literals. So a lowercase spelling of the system password is accepted, and the value can only change by editing code. When the Authentication header has no Password element, the password is probably null, and the `ToUpper()` call throws a NullReferenceException inside the try. What fault then reaches the client still needs a look. I'll keep the username match case-insensitive with `StringComparison.OrdinalIgnoreCase`. I'll guard the password against null and compare it exactly against `LocalConfiguration.GetMercurySetting(MercurySettingType.Machine, "General", "SystemPassword", null)`, rather than only swapping the literal for the setting and keeping the upper-casing.

The test helper always writes a `<Password>` element, so it cannot send a header without one. It needs to leave the element out when the password is null. In the authentication tests I'll call LoadPermissions as SQUID_SYSTEM twice: once with the lowercase placeholder, and once with no password. Each call should throw a SoapFault whose message contains "not valid".